The Roulette event is meant to reroll every player's weapon once when it starts and then once per period. Instead it rerolls on the very next tick, so the weapon a player gets at the start is gone at once. It should hold for the whole period. The guest test should also check that a guest can join under an account's login and is shown with a guest mark.

In the event start code, the Roulette case sets NextRouletteAt = Now and then calls RerollAll. The comment there says so plainly: the next due check fires as soon as RouletteOn is set. So the opening reroll is followed by a second one on the next tick. The fix is to schedule the next reroll one period out, Now + Math.Max(300, def.PeriodMs). The floor keeps a small or zero PeriodMs from making it reroll every tick. I prefer this to adding a skip flag inside the tick, because the due-time mechanism already exists and just has the wrong start value.

The test builds a Chaos Sim with two players and forces the roulette event through ForceEvent. It records the weapon ids, then advances 16 ms and ticks. The ids must not change. It then runs ticks until Now passes PeriodMs + 16, and the ids must differ. With two players the chance that a real reroll gives the same list is small, but probably not zero, so I should check that this does not make the test flaky. While I am in this file, the Join helper connects as "аня", a login that may belong to an account. It asserts that the player's name in the snapshot is "Гость аня", which pins the guest naming.